The scene-driving class exposes its frame-stepping and checkpoint helpers as public, so other code can bypass the text command interface that is meant to be the only entry point. Input normalisation is also split between the read loop and the command handler. Scenes should be driven only through commands, with input handling in one place.

Right now the console loop reads each line, trims it and hands it to command, which returns whether to keep running. frames (which sets Time.deltaTime to 0.25f and steps a count of frames) and checkpoint (which finds the number-th active chk_point in GameObject.scene, 1-based, and sends OnTriggerEnter with the player's collider) are both public, so anything can call them directly. I want command to be the single public way to drive a scene. Both helpers become private and stay reachable only through command dispatch. I still need to check that nothing else in the project calls them, because those call sites would stop compiling.

I'll pass the raw line to command instead of trimming it in the loop. That way command, probably the public entry point for scripted callers too, gets the same input however it is reached. This only holds if command trims or otherwise tolerates surrounding whitespace itself, so I have to confirm that before relying on it. A test should feed commands with leading and trailing spaces through the console loop and through command directly, and check that both behave the same.